The kingdom state code refers to decrees, district zones, building categories and statistics scopes by names that do not line up with the members defined in LabelTables, or with the names other classes use for the same thing. The same decree ends up under different names in different places. Its cost, its description, its availability check and the support or crime effects applied elsewhere can then drift apart, or the code simply fails to build. I want every reference to use the one canonical name for each value, so one decree means one thing everywhere.

Right now KingdomState names LabelTables members that are out of step with the rest of the project. In GetDecreeCost, GetDecreeDescription and the availability check it uses CityPolicy names like Holiday, Healthcare, NeighborhoodWatch, FreeMarket, Patrol, CraftSupport, ResourceSurvey, Foraging, MonsterHunt, GrandFestival, ConstructionRush, MineSafety, Curfew and CityGuard. It also uses DistrictZone.Noble and BuildingCategory.Commerce and Industry. The statistics code uses RecordScope.Turn, SeasonBest and Year. The other classes I am fixing together with this one use a different naming scheme, and they have their own mismatched names too, such as CraftsmanGuild, MarketDay, HeavyLevy and MartialLaw.

I match names by what each decree does. The descriptions in this file are the key. "建物*5 職人支持+4" belongs with the craftsman +4 bonus, which CityPopulation is moving to TrafficControl, so CraftSupport becomes TrafficControl. "100(固定) 商人支持+3" lines up with merchant +3 under RoadMaintenance. "地区*15 … 商人支持-5" goes with merchant −5 under NightCurfew. "商人、農民支持-6" goes with the −6 under Checkpoint. The mine-safety "農民支持+4" goes with SafetyFirst. "全職種支持-3" goes with the −3 applied for WasteSorting. The crime reductions in TownManager point the same way: MilitiaSubsidy, Checkpoint and SoldierPatrol. So this is not a cosmetic rename. It ties each cost and description to the effect code that actually reads the decree.

I am deliberately not changing the wording of any description or any cost formula. Each Case keeps its body apart from enum names, and only enum labels move. Rewriting the descriptions to fit the new names would be a separate decision about game design. DistrictZone.Noble becomes NobleZone in both the cost and the availability check for NobleFavor. BuildingCategory.Commerce and Industry become Commercial and Industrial. These match what TownManager and TownScreen use.

The statistics scopes need the same care, because creation and lookup have to agree. AddStatRecord creates one record each for TurnBest, the season-best scope and Total. It then creates 13 levels (0 to 12) each for Season, the turn log and the year log. FindStatRecord later fetches the turn log at level 0 and the season-best scope at level 0. The metric increment matches on the turn and year scopes at ValueC 0. The two rotation loops shift levels 11 down to 0 into level+1 for the turn and year scopes. If any of these sites used a different member than the one the records were created with, the lookup would find nothing. The turn-best and season-best copies would then probably fail, and the rotation would silently skip records. So Turn becomes TurnLog, SeasonBest becomes SeasonalEach, and Year becomes YearLog at every site at once. TurnBest, Total and Season are unchanged.

Other files probably reference these members too, beyond the ones I'm touching. After this change I still need to search for any lingering old names, and also check how LabelTables itself defines them. Save data that stores RecordScope or CityPolicy as integers only stays compatible if the underlying values don't move. That needs a look at the enum definitions.

A test should check that, for each CityPolicy value, the description's stated effect matches what CityPopulation and TownManager apply. A good example is the craftsman +4 and the merchant −5. A test should also initialise the statistics, add a metric, and run a turn and a year rotation. It should then confirm that level 0 moves to level 1 for TurnLog and YearLog, and that the SeasonalEach best record is found and updated.